When "!" is typed at a prompt of -FilletSrf, followed by another command on the same line (for example "! _-Polygon 0,0,0 5,0,0"), FilletSrf should be cancelled and the rest of the line should then run as a fresh command. Today this does not happen cleanly, and it can produce "Unknown command option or value". Users expect "!" to abandon the waiting command and carry on with what follows, as it does elsewhere.

Right now it looks like FilletSrf's first prompt treats the whole typed line as input to its own option parser. "!" and the text after it probably reach that parser as an option or value, so the session prints "Unknown command option or value" and the Polygon never runs. It should instead be caught as a cancel token. The fix probably belongs in the shared prompt or input layer and not only in FilletSrf. That layer has to recognise a leading "!", end the active command with a Cancel result, and push the rest of the line back onto the input queue so the command loop runs it next. I need to check how other commands handle cancel so the behaviour stays consistent.

The test builds a floor and a wall, feeds the line through Console.SetIn, and runs -FilletSrf. It checks that the unknown-option message never appears. It also checks that "Command FilletSrf: Cancel" is logged before "Command Polygon: Success". The unnamed object must be a closed polyline whose corners all lie 5 from the origin. Finally, exactly two Breps must remain, which shows the cancelled fillet added no surface.